When the options dialog is closed with unsaved edits and the user answers Yes to saving, a failing check shows its message, but the window closes anyway and the user loses the chance to fix the value. The dialog should stay open after a validation message so the user can correct the input. Separately, if the first file-list history entry has no extension, preparing the file-list dialog throws; it should fall back to the "lst" filter instead.

In the closing handler, the Yes branch sets e.Cancel to true, calls OnOk, and then always sets e.Cancel back to false. OnOk works out a local stay value when a check fails and only closes the dialog when stay is false. That decision is lost once it returns, so the form closes even after a validation message. I want OnOk to record the decision in a new field, stayOpen, set next to the point where changed is reset. The handler then uses that field for e.Cancel. Changing OnOk to return a bool is another option, but OnOk is also the plain OK button path, and a field keeps that path as it is. I need to assign stayOpen on every call, not only on failure, so that a stale true cannot block a later valid close.

The extension problem has a simpler cause. Path.GetExtension returns an empty string for a path with no extension, and Substring(1) on an empty string throws. TrimStart('.') gives the same result as before for ".LST", producing "lst" after ToLower, and gives an empty string when there is no extension. In that case I set extname to "lst", which matches the existing branch used when there is no history.

For a test, I open the options dialog from the menu and check checkBox7 without naming a list. On close, I answer Yes and then OK on the message, and assert the dialog is still visible. A test with an extensionless history entry would also be worth having.